Each ground and sky/underground attacker looks up its own enemy component again every time it shows the warning text or applies damage, and the attack-button code looks it up twice in a row. Each attacker should find its enemy once and reuse it. Tutorial dummies and flyers that have no enemy must still never attack.

Today GroundAttack calls GetComponent<Enemy>() in Text, where it already null-checks for the tutorial dummy, and again in MinusHealth to reset isAttack. SkyUGAttack repeats the same pattern with FlyingEnemy. Nothing about an attacker's components changes after setup, so I'll store the Enemy in a private field in GroundAttack's Start, beside the AudioSource lookup, and use it in both methods. SkyUGAttack needs its own FlyingEnemy field. Since the base Start isn't virtual, I'll hide it with a new Start that calls base.Start() first and then does the lookup, the same way it already hides Update. I'm not making Start virtual, because that would touch every other subclass.

The null check in Text stays, so a dummy with no enemy still never reaches the attack branch. MinusHealth had no null check before and has none now, so its behaviour doesn't change. One catch: if an enemy component is added after Start, the cached field won't see it, and I should confirm that never happens. In AttackButtons I'll fetch the Enemy once into a local instead of twice. Tests should check that a tutorial dummy's Text doesn't throw, that a real attacker's MinusHealth clears isAttack, and that SkyUGAttack still runs the base Start setup.